The EEG stream wrapper leaves its EmoEngine event handlers attached after the stream is closed, and also when opening fails. Reopening the stream, or retrying after a failed open, can then subscribe the same callbacks again. Each close and each failed open should leave the engine with no callbacks from this stream, so events are not handled more than once.

Right now the open path attaches Engine_UserAdded_Event to engine.UserAdded and Engine_AffectivEmoUpdate_Event to engine.AffectivEmoStateUpdated. Close() only calls engine.Disconnect(), sets status to false and aborts the polling thread. The catch block for a failed open prints "EmoEngine not found…", sets status to false and throws EEGFailedToOpenException. Neither path unsubscribes. The engine is probably a shared singleton, so the handlers probably outlive the stream and pile up on each reopen.

I'll unsubscribe both handlers in Close() right after Disconnect(), before thread.Abort(). In the catch block I'll do the same, but guarded by engine != null, because the failure may happen before the engine reference is set. Removing a handler that was never added is a no-op for events, so it is harmless if the exception comes before subscription. Close() still does nothing when status is false. The calling code elsewhere now calls Close() on its EEG failure paths, so this cleanup matters there too. A test should open, close and reopen the stream, then check that one engine event calls each handler exactly once.